The update code that saves arming programs and video programs spells out, day by day, how a missing schedule template is stored: a day with no template becomes -1, otherwise the template's ID is written. That same rule is hand-copied seven times in each update method, and not always in the same form, so a later edit could quietly make one method save days differently from the others. I want one shared definition of this rule that every update method uses, with the stored values staying exactly as they are today.

Right now UpdateArmingProgram builds its UPDATE statement by checking each of ScheduleTemplateOfMonday through ScheduleTemplateOfSunday against null and writing -1 or the template's ID. Two video-program update methods do the same for their seven days. One of them writes the check the other way round, testing for null first, but gives the same result. With 21 copies of a rule that is really about how the database stores "no template", a typo in any one of them would store a wrong value for just one day in just one table, and that would be hard to notice.

I'll add a small internal static method on the helper class in SurveillanceSystem.Helper that takes a ScheduleTemplate and returns its ID, or -1 for null. Every update call then uses it. I'm keeping it next to the SQL code rather than making it a property on ScheduleTemplate, because -1 is a storage convention and not part of the model. That probably matches what the Add methods already write. The method is internal and not private because one of the other helper classes calls it as SQLiteDatabaseHelper.GetScheduleTemplateID. The third caller uses the short name, which suggests it is part of the same class, though I should confirm that. The Add methods probably repeat the same null-to-minus-one logic and still need a look; they could use the helper too.

The behaviour has to stay the same. Null gives -1, and any template, including one whose ID is 0 or negative, gives its ID unchanged. A test should pin both cases down directly. It should also update an arming program that has a mix of null and set days and check that each day's column holds the expected value.